On the very first launch the menu music starts muted, even though music should be on by default. Also, coming back to the menu from a puzzle keeps the previous puzzle's jigsaw seed, so the next puzzle reuses that cut instead of getting a fresh one.

In MenuSceneLogic, Awake sets source.mute from PlayerPrefs.GetInt("music"). Start is what writes the default prefs on first run, and Awake runs before Start. So on a fresh install the key doesn't exist yet, GetInt returns 0, and the music is muted. I could move the default-writing into Awake, but the simpler fix is to read with the same default Start uses, GetInt("music", 1). Once the key exists, the explicit value still wins, and a stored 0 still mutes. I'll also update the doc comment, which currently describes the bug.

Start already resets GameSettings.saveId to 0 when the menu loads. GameSettings.jigsawSeed should be reset to 0 in the same spot. The puzzle tests assert the seed is non-zero after a puzzle is built, so 0 probably means "pick a new seed". I still need to confirm that where the creator reads the seed. A test should pin down two things: unmuted music on a clean first launch, and a cleared seed after returning to the menu.